When the graph edit link builds its return URL, dropping the Period parameter goes wrong. If Period comes first after '?', the result is left with a '&' where the '?' should be. If Period sits between other parameters, it is not removed at all. Only Period should be dropped, and the rest of the query string should stay valid.

The helper looks for paramName, steps back one character to the preceding '?' or '&' (begin), and then searches for '&' starting at begin. When that character is already '&', the search finds begin itself, so end minus begin is zero and nothing is removed. When it is '?', the '&' after the value is found, but the '?' is removed and the following '&' stays. That turns "?Period=Today&NetObject=…" into "&NetObject=…". Only the case where the parameter comes last works, because Remove(begin) cuts off the separator and everything after it.

I'll search for '&' from begin + 1. When another parameter follows, I'll remove from begin + 1 for end − begin characters. That takes out the name, the value and the trailing '&', and keeps the leading '?' or '&'. The last-parameter branch stays as it is. The comment will say the separator goes only in that case, and that any occurrence of the text still matches. A test should check EditReturnUrl with Period both first and last, and that both give "/Orion/View.aspx?NetObject=VCP:1:2".